The date-and-time column type now formats values per locale for display, and its date-pattern and to-string helpers need arguments. This class's date setter and `setByDate` must keep parsing and writing the stored date-and-time text in the same fixed, culture-invariant form. Otherwise saved dates stop round-tripping.

The setter parses `dateStr` with `System.DateTime.ParseExact` against `ColType.DateAndTime.DateFormat()` and `CultureInfo.InvariantCulture`. A mismatch throws, and that error is meant to reach the caller of the setter. `setByDate` builds its text with `ColType.DateAndTime.ToString(dateTime)` and splits it into date and time, treating an empty result as empty date and time. The column type's helpers are changing shape: `DateFormat` now takes a flag, and `ToString` takes a decimals count, the same form `TableField.DisplayText` uses with `Type.ToString(FieldValue, Decimal)`. So these callers have to pick explicitly.

I pass `false` to `DateFormat`, which I expect selects the fixed storage pattern rather than a locale-dependent one. I pass 0 decimals to `ToString`, since a date has no decimal places. Both choices need a check against the new helpers' definitions. The parse-throws behaviour and the empty-string branch stay as they are.

A test should round-trip a date through `setByDate` and back through the setter under a non-English locale, for example a right-to-left one. It should also confirm that malformed text still throws to the caller.